There is currently no way to choose an entry form for a folder (category) from its data panel. Today an entry form such as the incoming invoice form can only be used if something else assigns it. An administrator should be able to pick one of the available entry forms for a folder, or pick none, directly on the folder's data panel. The choice should be saved immediately, like the panel's other settings. Objects made in that folder can then show that form in place of the plain custom-data list. Users who cannot control categories should not be able to change this setting.

The category data panel edits a folder's name, token, checkboxes and groups. Each of these is saved right away through SaveData(false), and the bOwnAction flag stops loading from being treated as an edit. Category already has catEntryFormID, which points at an EntryFormToCategory row, and it is probably inherited by new processes: the test expects a new process's prEntryFormID to equal the folder's. The custom-data list panel is being taught to read that ...EntryFormID from its parent and show the form. What is missing is a place in the folder UI to set it, so I'm adding a label and a drop-down list combo to the panel.

I fill the combo once in the constructor. First comes an empty item meaning "no form", then the names from EntryFormsFactory.GetAllEntryFormNames(). I am using display names rather than short names because that is what users read, and the test selects "Incoming Invoice Form". Editing is allowed only for Permissions.IsControlCategoryUser(), the same rule as the checkboxes and groups. In populateGrid I also require catID != 0, because an unsaved category has no ID to link to.

Loading follows the existing pattern inside the bOwnAction section. I reset to index 0, and if catEntryFormID is set I load the EntryFormToCategory. If it is valid, I map its efcEntryForm short name back to a display name with GetFormNamesByShortNames and select that name. If the link is invalid or missing, the combo stays empty. Setting SelectedItem here fires SelectedIndexChanged, and the handler must return early when bOwnAction is set, when there is no category, or when catID is 0. Otherwise loading would write back to the database.

On change, index 0 clears catEntryFormID. Any other index needs an EntryFormToCategory id. I could create a new link row every time, but I reuse the existing one if EntryFormsDAO.GetEntryFormToCategory(shortName, catID) finds it, so that settings stored with it are kept. If there is none, I let the form instance fill SetDefaultSettings into a Hashtable, and serialise that with ClientSettings.GetProviderSettingsAsXml, the same format the list panel later reads back with GetProviderSettingsAsHashtable. I stamp the new row with TableUtils.SetUserTimestamp and save it. The form instance is a UserControl that is only needed for its short name and defaults, so I dispose it afterwards. Then I call SaveData(false). Errors go to Globals.ShowError, as elsewhere in the panel.

One edge case remains: a reused link could be flagged invalid. Selecting its form again would then point at an invalid row, and the list panel ignores those. I need to check whether GetEntryFormToCategory filters on efcValid. The layout also needs resource entries for lblEntryForm and cmbEntryForm in the panel's resources, or ApplyResources leaves the controls unplaced.

The test should create a category, populate the panel, check that the combo is enabled, and select "Incoming Invoice Form". It should then reload the category and assert that catEntryFormID is set and that GetCategoryEntryForms returns only "IncInvoiceForm". After that it creates a process in the folder and checks that the process inherits the link, opens SingleProcessForm and checks that the grid is hidden and the form fields are present, fills the fields, closes the form, and checks the saved custom data values.